When a journal sheet's name contains an exclamation mark (for example "Done! Journal"), packaging the journal fails to find its defined names, so the journal definition is not found. Sheet names with a '!' should work just like any other name.

Today GetCleanName removes the sheet prefix from a workbook Name by taking everything after the first '!'. A sheet-scoped name looks like "Done! Journal!SomeName", so cutting at the first '!' leaves " Journal!SomeName" instead of "SomeName". The lookups that depend on the clean name then probably miss, and PackageJournal cannot locate its definition. Excel lets a sheet name contain '!' but does not allow it in a defined name. That means the last '!' is always the separator, and switching to LastIndexOf is the fix. A name with no '!' still takes the branch that returns the referenced range's value, and that stays as it is. I'm also updating the comment so it explains why the last '!' is used.

The test I'm adding renames the sheet to "Done! Journal" and writes the journal sheet through the existing helper. It then checks that PackageJournal for "Month End" yields entry number "JE/100", which shows the definition is found end to end. Other places that split names on '!' probably have the same problem and still need a look.